The grid controllers refer to paging styles by many different names (AlphabeticalAndRecords, NumbersAndRecords, Numeric, DropDown, Pager, Slider and others) that don't match the two styles the paginator type really offers. The paging-style toggle and grid state code should use those two real styles consistently, so they build and behave alike.

Right now the toggle here compares Model.CurrentPagingStyle.Value against AlphabeticalAndRecords and flips it to NumbersAndRecords, otherwise back to AlphabeticalAndRecords. The sibling controllers each use their own pair of names for the same two-way choice. The paginator type probably exposes only NUMBERED and GRADUAL_BIND now, so these old names no longer resolve. I'll keep the toggle's shape and map it onto the real members. GRADUAL_BIND flips to NUMBERED, and anything else, including null, flips to GRADUAL_BIND. The comment about "alphabetical" needs new wording to match. I'm not adding a third state or a lookup table, because the control flow is already right and only the names are wrong.

Several controllers hard-code 0 for one style and 1 or "else" for the other. The code that now sends 0 to GRADUAL_BIND only fits if GRADUAL_BIND really is 0 and NUMBERED is 1, so I still need to check those enum values. A test should confirm three things: GRADUAL_BIND toggles to NUMBERED, NUMBERED and null toggle to GRADUAL_BIND, and the page is still reset to 0 after the switch.